Several local variables in the buddy code have names that don't say what they hold, and that makes the logic harder to follow. PanelStack.Begin hands back a layout width that is called "scale". The value from _onMyHead is called "me". Other files have a bare "o", a "pos" that holds a transform, and a depth counter called "driver". Each should be renamed to what it holds, with no change in behaviour.

In OnGUI, the out value from PanelStack.Begin is used to centre the notice box: its x is (scale - size.x) / 2. So it is a width, not a scale factor, and "scale" invites someone to multiply by it. I'll call it layoutWidth, matching how it is used. In AboutMeRows, _onMyHead is the player or players riding on my head. That is what gets shown in the name row next to "Shake off". Calling it "me" reads as the local player, so "riders" fits better. That name is probably the right one, though I should check the type of _onMyHead to be sure a plural suits it. The other files get the same treatment: o becomes offset, pos becomes tr because it is a Transform, and the loop counter in Depth becomes depth.

These are purely local renames inside single methods. The lambda in AboutMeRows captures the renamed local, so every use within its scope has to change together. Nothing outside the methods refers to these names. I won't touch the method signatures or PanelStack's own parameter name, to keep the change small. No behaviour changes, so a compile plus a quick check that the notice still centres and the Shake off row still shows the rider's name is enough. No new test is needed.